When a help page's report file can't be loaded (it is missing, corrupt or unreadable), the help browser's page build aborts with an exception. Instead, like a failed empty-source check, the load failure should produce an error message naming the report as the page content, so the build continues.

Today `maildetailreport` is constructed from `str1` outside the inner try. The inner try only guards `HasEmptyRequiredSource`, whose failure sets `flag1` to true and puts an error message into `str5`. If the `clsReport` constructor throws, that handler never runs and the exception escapes the page build. The handler also builds its message from `maildetailreport.GetReportName()`, which is no use when the report never got built.

I'll declare the variable as null and do the construction inside the same inner try, so a load failure is handled the same way as a failed check. The message then can't depend on the object, so it names the report with `Path.GetFileNameWithoutExtension(str1)`. That is probably close to what `GetReportName` returned, but that still needs a look. The outer try may still use `maildetailreport` in the `flag1` branch or in cleanup, so I'll check that a null there is handled. A test should load a page whose report path is missing or corrupt and confirm the page shows the error text with the file name and the exception message, and that nothing throws.